The invoice form code uses throwaway local names that say nothing about what they hold. Examples are `fs` for a currency record, `_value`/`_value1`/`_field` for delete parameters, and `r` for a connection manager. This makes the currency and delete paths hard to read and review. I want these locals renamed to descriptive names, with no change in behaviour, so later maintenance is less error-prone.

In the currency branch, a `tbCurrency` instance named `fs` is loaded from `currencyLookUp.Text`. Its `Unit` and `UnitSecond` are then copied into `MyLib`. In the delete handler, after the Yes confirmation, the focused row's number is read into `_value`. It is wrapped in `_value1` alongside a `_field` array holding "Number", and passed with the "INVOICE" table name to `ConnectionManager.t` through a variable called `r`. `AddInvoiceList` then refreshes the grid. None of these names tells a reader what the value is. `_value` versus `_value1` also invites mixing them up. I'll rename them to `currency`, `number`, `fields`, `values` and `db`. `db` matches the name the sibling files are adopting for `ConnectionManager` locals in this same cleanup.

This is purely a rename of locals, so behaviour must stay identical. The same lookup text, the same properties copied, and the same table, field and value arrays go to `t`. I'll leave `_table` alone since it is already clear enough. I won't touch `t` itself: its name is unclear, but it lives outside this method and may have other callers. Beyond compiling, the check is that deleting an invoice still removes the focused row and that switching currency still updates the symbol and the amount in words.